The Phase_Type, MsgType and related enum members now use longer names, for example Negotiation_phase instead of Negotiation. Test files that still use the old short names no longer compile against them. Every test case needs to use the current names so the test suite builds again, and the phase lookups have to behave exactly as they did before.

In this Valmedex communication test, after gPhase_neq_ch1 is found, the code calls GetPreviousQIPhase on qIvalidationhelpers[0].QIPhaseControl with Phase_Type.Negotiation to find the negotiation phase that comes before that index. The enum member is now spelled Negotiation_phase, so this reference is stale. The fix is to point the same call at the renamed member. The index argument, the helper object and the null check on RecFODphase_posttenergy all stay as they are. I'm not adding an alias or a compatibility constant to the enum. The other test files are being moved to the new names too, and one consistent spelling is cleaner than keeping two.

The same rename affects other members: Identification becomes Identification_And_Configuration_Phase, Power_transfer becomes Power_transfer_Phase, MPPAck becomes MPP_ACK, MPP_TestCase_Phase.Negotiation becomes Negotiation_Phase, and ComplianceSubtestEnum.None becomes NONE. I still need to check the remaining files for these. The thing to verify is that the project builds, and that this test still finds the same preceding negotiation phase on a recorded capture.